In the licensing view model's activation handler, the local holding the install result's decision is named as if it only ever describes a failure. It is captured before success is known, so the name misleads readers. Rename it for clarity without changing behaviour.

The activation code captures `result.Decision` into a local called `failed` right after `workflow.Install` returns. This happens unconditionally, before the code knows whether the install succeeded. The local is only read in the failure branch, where it is passed to `Failure`. The comment above says feedback comes from the install result's own decision. The name `failed` hides that: it looks like a flag or a failure object, and it is easy to confuse with `ok` or with the re-evaluated `decision` field.

I'll rename it to `installDecision`, which says what it holds and keeps it distinct from `decision`. Moving the capture into the else branch would also work, but keeping the capture next to the install call follows the existing comment's intent. This is a pure rename: `Failure` still receives the install result's decision, and `ok`, `Feedback` and `FeedbackTone` logic stay as they are. Existing tests that check failure feedback after a rejected key should pass unchanged.